The I&M1 read response parser locates ImTagFunction and ImTagLocation through bare numbers for their lengths and offsets. The other packet parsers are getting named field layouts. This one should follow suit, so its layout can be read and checked against the spec in one place, with no change in behaviour.

Right now the ImTagFunction getter copies 32 bytes from Header.Offset into a fresh buffer. ImTagLocation copies 22 bytes starting at Header.Offset + 32. These literals say nothing about which protocol field they describe. The 32 appears twice, once as a length and once as the next field's position, so the two can drift apart silently. The I&M0 parser and the implicit read header block are moving to per-packet field classes such as Im0ReadResFields. Using the same pattern here, with an Im1ReadResFields class holding ImTagFunctionLength, ImTagLocationLength and ImTagLocationPosition, keeps all the parsers consistent. I am not adding a position constant for ImTagFunction, since it sits at Header.Offset itself.

The field class needs to exist with exactly these values. ImTagLocationPosition should probably be derived from the function length rather than written out as 32 again. A test should pin down that both strings decode the same as today on a known I&M1 payload. That means the same bytes at the same offsets and the same caching in _ImTagFunction and _ImTagLocation.